Choosing "附件预览" on an attachment tile should open exactly one preview window showing the downloaded file. Right now a separate viewer window can appear beside it, which clutters the screen and leaves two views of the same attachment.

`PdfViewerHelper.CreateNewPdf` does two jobs today. It checks that `filePath` already exists locally, showing `FileNotFound` if it does not. It then builds its own `Form` holding a DevExpress `PdfViewer`, keeps one form per `fileNo` in a static dictionary, loads the document and shows it. The preview path probably calls this helper to get the local file and then opens its own "附件预览" window, so the user ends up with two windows. I want the helper to only produce the cache file. It should take the file from `AttachHelper.AttachRoot`, using `fileName` when given or `BaseModuleImpl.GetFileServerPath(fileNo)` otherwise. It should report `FileNotFound` when that server file is missing, create the target directory, and overwrite any stale copy. That removes the dictionary and every form in the helper, rather than keeping per-file reuse. Other callers that relied on the helper opening a viewer still need a look.

The test should record the forms open before the menu click. After the click, exactly one new visible form should exist, titled "附件预览", with no messages raised and the 4×4 image in its `PictureBox`. Matching the title alone would let a second viewer go unnoticed.